When an Otis terminal, a Kone turnstile display or a POS terminal is deleted from its own list document while its node is the current one in the access configuration tree, the tree keeps showing the deleted object. The operator sees a node for something that no longer exists and may act on it. Deleting such an object from its list should remove its node from the tree, and editing it should refresh the node, without raising errors. This needs a UI-level test that opens all three lists from the ribbon and checks the tree afterwards.

Today the tree node presenters for Otis virtual terminals, Kone turnstile displays and POS terminals get the observable notification when their list deletes an object. They do nothing with it. Other node types already re-read their state in that situation, so the tree refreshes for them. For these three the node for a deleted object stays on screen as long as it is the focused one. Nothing is wrong with the list side: the row goes away. The only gap is that these node presenters ignore the notification.

The fix I am going with is small. In each of the three node presenters, override Update so that any event other than Added calls CurrentState.UpdateViewFromDatasource. For an edit that re-reads the node. For a delete it should probably drop the node, because the object is gone from the data source. I considered rebuilding the whole tree on every list change. That would be heavier, would lose expansion and focus, and would not match how the other node presenters react. Added events stay ignored here because a new object does not change the current node itself. The key argument is not checked, since the presenter acts on its current state and that state is the focused node.

The test belongs with the other Windows Forms automation tests. It builds a minimal but complete hierarchy: a communication server, a virtual controller server, and an access point with its controller and network. Under that come an Otis terminal on an Otis virtual controller, a Kone group controller carrying a turnstile display on the same access point, and a POS terminal on a POS virtual controller. All three controllers share one virtual controller server so they appear in the same tree. In the main window I take the access configuration tree view from the presenter manager and expand six levels. I record the captions, then open the three lists through the main view's ribbon commands, pumping messages after each one.

A generic Delete helper reproduces what the operator does. It focuses the tree node whose caption starts with "ID - Name" and takes the ID from the first word of that caption. It finds the one MDI child whose presenter is of the requested list type and locates its grid. It focuses the row whose ID property matches, reading it by reflection because the row types differ, and then calls OnDeleteCommand. Focusing the tree node first matters, because the bug only shows when the deleted object's node is the current one.

The test needs to pin down several things. The captions recorded before the deletions must contain all three names, so a tree that never showed them cannot make the test pass by accident. None of the three names may remain afterwards. The loader must report no errors, which guards against UpdateViewFromDatasource complaining when it re-reads an object that no longer exists.

Some edge cases need care. Caption matching uses StartsWith on the "ID - " prefix, so similar names cannot collide. The Single calls will fail loudly if a node, document or row is missing or duplicated. Separately, the list add path changes so that adding a virtual terminal with no parent is refused; the Integra presenter test is adjusted for that and an Otis presenter test is added for it. That work does not affect this deletion test, which only deletes.